When a camera snapshot can't be set up, the scene camera still gets switched off and the snapshot camera turned on with no target texture. The snapshot also stays flagged as in progress. Cleanup also leaks the blur material. A failed snapshot should leave the view as it was and allow another attempt, and teardown should free everything the component created.

In SnapShot, the guarded branch is where the render texture is assigned to snapshotImg and to camera.targetTexture. The calls to SyncCamera, sceneCamera.enabled = false and camera.enabled = true sit after that branch, so they run even when the branch is skipped. In that case the scene camera goes dark and the snapshot camera renders with no target texture. isSnapShoting probably was set to true earlier in the method and never gets cleared, so later snapshot attempts are likely blocked. I'll move the camera swap inside the branch and add an else that resets isSnapShoting to false. That is simpler than rolling the cameras back after the fact. I still need to check where isSnapShoting is normally cleared, probably in OnRenderImage, to make sure the success path is unchanged.

Separately, the cleanup code releases renderTexture but never destroys blurPassMaterial. That material is probably created at runtime, so it leaks each time the component is torn down. I'll Destroy it and null it beside the texture release, guarded by a null check, so running cleanup twice does no harm. A test should force the guarded branch to fail and check three things: sceneCamera stays enabled, camera stays disabled, and isSnapShoting returns to false. It should also check that blurPassMaterial is null after cleanup.